Resource paths like the GUI text, help and view files are resolved against the process's working directory, so they break when the program starts from elsewhere. They should resolve against the executable's folder. Registry keys these settings routines open are also never released.

Today GetInstallPath returns Directory.GetCurrentDirectory(). Values starting with ".\" have only the dot dropped and are appended to that path, so they follow wherever the process was launched from. Using Application.StartupPath fixes that at the source, and the comment here must say the install path is the executable's folder. The tests that compare against the current directory should compare against Application.StartupPath instead, for the gui, help and views paths.

While touching these routines I want to close the keys I open locally. In the language listing, I close the Language key once its subkey names are read. Inside the loop, objLanguageKey is probably reassigned to each language subkey, so I close it after reading DisplayName. The same applies to the MRU, views and matrix keys. CRegIO stays as it is, since under Mono closing one handle loses values other open handles see. Its doc comment should no longer claim keys are left open everywhere.